The elliptic frustum geometry wrapper has no way to be constructed directly. Callers cannot create an empty frustum, make a deep copy of an existing one, or wrap a native frustum pointer with a choice of owning a copy or borrowing it. The other geometry wrappers are gaining the same construction options, and the elliptic frustum should offer them too.

The elliptic frustum class already has a Clone whose comment says it goes through the copy constructor, so it builds a new wrapper from this instance rather than returning a second reference. That only works if a copy constructor exists. The other geometry wrappers (point, pie, rectangle, model bag, LOD model, screen text, screen image) are getting the same three constructors in this round, so I will follow that pattern rather than invent something different for the frustum.

The public default constructor asks gsgeometry_new for GSGeoEllipFrustumEntity and owns the result. The public copy constructor clones the source's native geometry through gsgeometry_clone and owns the clone. A null source leaves the pointer null instead of throwing. The internal constructor takes a GSGeoEllipFrustumEntity pointer and a bClone flag. With bClone it owns a clone. Without it, it borrows the pointer, and m_bDisposable is false so disposal won't free memory it doesn't own. Tests should check that a copy has a distinct native pointer, that a borrowed wrapper is not disposable, and that passing null to the copy constructor works.